The user data extensions code is full of casts that do nothing. Values get cast to types they already have, and interfaces get cast to base interfaces they already inherit. Examples are casting an IDomainElementType to IModelingElementType just to call FieldTypes(), casting a bool literal to bool, and casting array and ElementAt results to their own types. These casts make the code harder to read, draw analyser warnings, and suggest conversions that never happen. Please clean them out across the application and domain layers without changing any behaviour.

The application code that builds the tree of element types and gathers field categories keeps wrapping calls in casts that have no effect. One loop indexes UDXElementManagers[i] and casts the result to UDXElementManager. Another calls manager.ElementAt(j) and SharedUDXManager.ElementAt(k) and casts each result to UDXElement. The enumerator loop over dictManagers compares MoveNext() against (bool)true. Several places cast a domain element type to IModelingElementType before calling FieldTypes(): the category gathering, and both branches that load nodemodel.UDXElementManager and SharedUDXManager.LoadSharedFields.

None of these casts converts anything. I can remove them only if each expression already has the static type the cast names. So the indexer on UDXElementManagers has to return UDXElementManager, the ElementAt methods have to return UDXElement, and FieldTypes() has to be reachable from whatever DomainElementType(...) returns and from the elements of domainelementtypes. The domain code already assigns DomainElementType(...) to an IDomainElementType variable, so that interface probably derives from IModelingElementType. I still need to confirm it and the return types, and the compiler will catch any I get wrong. I am deliberately keeping the (UDXElementManager)enu.Value cast in the enumerator loop. IDictionaryEnumerator.Value is typed as object, so that cast is a real downcast.

I considered replacing the enumerator loop with a typed foreach or LINQ. That is a structural change, and this job is only about noise, so I keep the loop as it is. I also keep the == true comparisons against IsImported and MoveNext(). Dropping them is a style question separate from the casts. IsImported might also be a nullable bool, in which case the comparison does real work.

The same cleanup runs through the other files. The editor models reach ProjectManager through an (IProjectApplicationModel) cast on DomainApplicationModel, and I can drop that if the property's declared type already exposes ProjectManager. In the field-type checks, fieldType is cast to IElementType only to read Name or IsStandardType. The duplicate-name checks cast alternative types to IModelingElementType before calling FieldTypeExists. The as IDomainElementType on a value that is already IDomainElementType goes too.

One edge case needs care. In the storage-unit check, (UnitConversionManager.UnitIndex)(0) becomes a bare 0. C# allows the literal 0 to convert implicitly to any enum, so both the comparison and the assignment compile and mean the same thing. The (UnitIndex)(-1) cast has to stay, because no other literal converts implicitly. Another edge case is a cast that chooses between overloads or an explicit interface implementation. If FieldTypes() were explicitly implemented on IModelingElementType and hidden by a member on IDomainElementType, removing the cast would change which method runs. I need to check the interfaces before relying on this.

Behaviour should be identical, so this needs no new test. What should pin it down is that the existing tests still pass. Those are the ones that load field types into the tree, gather imported elements into UDXImportManager with their per-manager index, and check storage-unit validation. The case with no dimension and a formatter still has to force the unit to zero and skip the unit checks.